The ventilation, humidity and sensor screens leave handlers on the shared values after they stop showing, and some of them add more each time they come back. Once the user has navigated around for a while, a change to the ventilation level, the humidity limits or the zones fires many stale callbacks into screens that are no longer visible. Each screen should hold exactly one subscription on its shared value while it is showing, and none after the user leaves it. A UI test should guard this.

Today LueftungFragment subscribes in OnCreateView. It unsubscribes only in OnDetach, and its TrySetFailed handler is an anonymous lambda that can never be removed, so each new view adds another one. FeuchteFragment calls initDelegates both from OnResume and from fillValues, so it subscribes twice per resume. Its OnDetach removes only the Overall handler, which leaves the Min and Max handlers attached for good. SensorenFragment adds an anonymous zones handler on every resume and removes only the graph handler, and only in OnDestroy. The root cause is the same in all three. Subscriptions are made in one lifecycle callback and undone in an unpaired one, or never.

The fix is to pair each subscribe with an unsubscribe. Every lambda on a shared value becomes a named method so it can be removed. LueftungFragment subscribes per view, so OnDestroyView is its natural counterpart. I also remove the TrySetFailed handler there. The slider lambda sits on the view's own seek bar, so it goes away with the view. The humidity and sensor screens subscribe through fillValues on resume, so OnPause is the counterpart. Feuchte needs to stop its second initDelegates call and remove Max and Min as well. That needs a removeFloatValOnChange, which I expect sits beside initFloatValOnChange in the base and still needs a check.

The test walks Season, then Home, Humidity, Sensors and Settings. The detour through Season makes LueftungFragment build a second view. That catches a handler that survives its first view, not just one added on the first visit. At each screen I count the invocation-list entries on the value's private ValueChanged field whose target is that fragment type, and expect exactly 1. On Settings the sum across all three must be 0. Reading the field by reflection assumes the event has a backing field named ValueChanged.